This storage class has its own upload entry point, which takes an upload item, a cancellation token and a deduplication flag. It duplicates the upload path the rest of the CDS storage layer uses, which takes the parent node explicitly. It also keeps the class tied to the old logging namespace, while the logging templates are moving to the new level names. I want a single upload path. This class should stop carrying its own upload logic and the old logging dependency, so the storage layer builds against the updated libraries and upload behaviour is defined in one place.

Today `UploadAsync` in this class does several things in order. It fetches the parent through `GetNodeAsync` using `uploadItem.ParentNodeId`. If the parent is `Gone`, it returns that status with the original HTTP code. If the parent content is null, it returns `Success` and does no upload and no database change. If the parent is not a `CDSType.Folder`, it logs `LogEvents.InvalidParent`, then sets `Interrupted` and `Paused`, calls `CancelPause()` and `Cancel()`, and returns `ClientError` with `BadRequest` even though no request went out. Otherwise it calls `Service.Upload` with the deduplication flag and passes back any response that has null content. On success it builds a `CDSNode` tied to the requested parent id, upserts it into `CdsDatabase`, and bumps the parent's modified time.

The problem is that this is a second upload path that follows its own rules. For example, a missing parent is reported as success here, and a non-folder parent permanently cancels the item. Meanwhile the storage layer has `UploadNodeAsync`, which takes the owner and parent node directly. That method is losing its `override` modifier elsewhere, so the base type is probably being reshaped as well. The method here also depends on the `Logging` namespace and a `LogEvents` template. The logging side is moving from `Level.FINEST`/`ERROR`/`INFO` to `Debug`/`Error`/`Info` and is dropping old namespaces. Keeping this method would mean porting it onto the new logger just to preserve a duplicate.

I could port it: swap the using, keep the log call, and leave the behaviour as it is. I'd rather delete the whole upload region. Two entry points with different handling of gone, missing and non-folder parents is the kind of drift that causes subtle bugs. The explicit-parent method is the one the rest of the layer is already shaped around. With the method gone, the `Logging` using is not needed, and neither is `SolraBex.Security`, which probably had no other users here. The `GetUsage` wrapper just above the region stays exactly as it is.

I still need to check several edge cases rather than assume them. Anything calling `UploadAsync` has to move to the remaining path, and the work this method did has to happen somewhere. That includes the database upsert with the requested parent id, the parent timestamp update, the deduplication flag, and the permanent cancellation of items whose parent is not a folder. If `UploadNodeAsync` or its callers don't do these, removing this method silently drops them. The same question applies to the `Gone` parent case and to the "success with null content" case that a deduplicated same-name file produces.

Beyond the callers, I should confirm that the usings I keep are still needed once this code is gone. `CultureInfo` and `HttpStatusCode` were used here, and `System.Net` remains, so it may have other uses or may now be dead. The `InvalidParent` log event may have lost its last user and could probably go too. This fits the wider cleanup: `PurgeNodeAsync` is being removed, the `Service.GetCampaign` call becomes `Service.GetCampaignAsync`, `GetFileTotalAsync` becomes public with defaults, and the folder walk checks `CDSType` instead of `IsFile`. These all have to land together so the project builds.

For tests, the first thing is that the project compiles with no references to `UploadAsync`. After that, I want an upload through the surviving path into a folder to produce a database node whose parent is the requested parent id. An upload against a non-folder parent should end in a client error and must not leave the item retryable. An upload against a gone or missing parent should report a defined status rather than throwing. `GetUsage` should return the service response unchanged.